Saving a report document in place has several bugs. If the document was opened by a bare file name such as "report.docx" with no directory, the save fails because the directory lookup comes back empty. A second Save on the same instance builds a wrong temporary path, because the directory gets prefixed again. If the document's own file name equals the temporary template name, the save deletes the document before it can be backed up. The next-header lookup also returns the named field's own paragraph. Saving should work reliably in all of these cases.

The in-place save currently takes the directory of documentFilename with Path.GetDirectoryName and prepends it, plus a backslash, to TemplatedocumentFilename. It then deletes that file if it exists, moves the document to a backup name, saves the document to the template path, and moves the result back over documentFilename. For a relative name like "report.docx", GetDirectoryName returns an empty string, so the directory lookups misbehave. ClearOldDocBackupFiles has the same weakness when it builds a DirectoryInfo from the directory name. Resolving through Path.GetFullPath first fixes both places without changing anything for callers that already pass absolute paths.

The repeated-save problem happens because the code writes the prefixed path back into this.TemplatedocumentFilename. The next call then prefixes it again, which an existing comment already admits. I could keep a separate unprefixed field, but the smaller fix is to prefix only Path.GetFileName of the current value. The result is then the same on every call, and it needs no new state or change to how the property is set elsewhere.

The collision case is more serious. If the document's full path equals the computed temporary path, the existing delete removes the live document, and File.Move to the backup name then fails. I compare the two full paths case-insensitively, which fits Windows paths and the backslash separator already in use. When they match, I write through the temporary name with ".tmp" appended, and every later use goes through that local variable: the delete, the Save, the final Move and their log lines. I leave TemplatedocumentFilename itself unsuffixed, so the property stays stable between calls. It still needs a look whether the backup name could ever collide with the ".tmp" path; probably it cannot, since the backup name seems to be built from a timestamp.

In the header search, FindNextHeader starts scanning at index. So the named field's paragraph is returned as the "next" header unless it also holds 1HEADER1_, and as the comment says, that is wrong. Starting at index + 1 skips it. I should check how FindNextHeader treats a start position past the last paragraph, so that a field in the final paragraph still returns -1 rather than throwing. Tests should cover: saving a document opened by a relative name; calling Save twice on one instance and getting the same temporary path both times; a document whose name equals the template name surviving the save with a backup made; and a field paragraph followed by a header resolving to that later header, not to itself.